The client code that handles item use reads poorly. The auto-potion search in the bag, and the windows for expected EXP after a pill (one set when the item is used and one set when the count prompt is confirmed), test the use kind by generic names. The comments around them talk about pills and chests. Call sites should name the kind in the terms of the feature they serve. Values, packets and behaviour must stay exactly as they are, so that the catalog data and the server still agree.

In this file the use-item path starts a three-second EXP window when goods of kind `GoodsUseKind.Exp` are used. The count-prompt confirm restarts that window for the same kind. The potion search skips any bag slot whose kind is not `GoodsUseKind.Heal`. The comment next to the first check already speaks of "ExpPill and Chest kinds", so the code and the comment disagree on vocabulary. The shared enum is used by several panels that each mean something narrower by the same member: a potion, a recover line, a choice chest, a mount card shown as an image.

I am giving the shared enum context-specific aliases that reuse the existing values: `Potion` and `Recover` equal `Heal`, `ExpPill` equals `Exp`, `ChoiceChest` equals `Choice`, and `Image` equals `Mount`. Each caller can then use the name that fits it. Renaming the enum members outright would ripple into whatever serialises or compares them, and new distinct values would change what the catalog decodes to. Aliases keep the underlying integers the same, so every comparison behaves as before. In this file, the two EXP checks become `ExpPill` and the potion filter becomes `Potion`. The `Choice` test for the picker stays as it is here.

One caveat: an alias shares its value, so a switch cannot list both `Heal` and `Potion` as cases, and `ToString` may report either name. Any switch or logging over this enum probably needs a look. Other panels move to their own aliases at the same time. A test should confirm that each alias equals its base member, that a heal item is still chosen by the potion search, and that using an EXP item still opens the window.